The press-mode choice "hold" does not survive a save: the editor writes a different mode into the file, and loading a file that holds "hold" shows another mode. The "expression pedal as button" setting offers only No and Yes, so a file that uses the second pedal, or both pedals, as buttons cannot be shown or saved back unchanged. Cancelling the open dialog reloads the previously opened file instead of leaving the screen alone. A file that is too short may also be left open. Settings must round-trip exactly and a cancel must change nothing.

The press-mode list, item6, is built out of Value order: block, once, trigger-only, block page, then hold. Its own comment admits that SelectedIndex selects by position and that position and Value can differ. loadData and the save both work by position, so choosing "hold" (Value 2, position 4) stores 04, which the device reads as block page. Reading a stored 02 lands on position 2, which is trigger-only. The fix I prefer is to put the list in Value order so index equals Value, as item5 already is. I could instead make load and save look up by Value, but that touches every combo path. Reordering keeps the existing position-based code correct, and I'll rewrite the comment to state that index equals Value.

item7, used for the expression-pedal-as-button combos, has only No and Yes. The file can hold more than that: the second pedal alone, or both. I'll add "Exp 2" and "Both" so that index 2 and 3 exist. I still need to check how loadData turns the byte for cmbExprAsBtn99 into an index. For the test I only rely on this: a dump with "46" at character 839 should select the fourth entry and save back as "46".

In the open handler, fileName is kept when the dialog is cancelled, and the old comment says the previous file is then loaded again. A cancel should load nothing, so the else branch returns at once. The empty-name check stays as it is. Separately, the StreamReader over temp.hex is only closed after the length check and the version handling. Any early return on a short file probably leaves the handle open, so I'll close it straight after ReadToEnd.

The tests change with this. The round-trip test should pick "hold" by its text, not by index 4, since indices move. It should assert that the saved record for button 5 carries "02" at 2 * 77 + 9 + 30, and that after reload the combo reads "hold". A cancel case comes next: edit a name, set the Answerer's file to null, click load, and the edit must remain. A new test loads the pedal dump and checks both the index and the saved bytes. The bad-file test can feed its file through the Answerer instead of setting fileName by reflection, now that cancelling no longer reuses it.

One fixture detail matters for the dialog tests. Mono's file dialogs start in the last folder they showed and refuse every path once that folder is gone. The per-test GUID scratch folder therefore breaks the second test. I'll use a single fixed scratch name, created in SetUp and deleted afterwards, and update the class summary to call it an empty scratch folder.